When two driver notifications are raised close together, such as a flashing yellow and then a flashing red for the same session, the board and the reported notification status can end on the older flag. If the board is slow to draw the first flag, the second one is drawn and recorded before the first finishes, and the first then lands last. The board and the status should always end on the most recently raised notification, however slow the board is. Marshals and drivers rely on that, so a stale yellow left over a red is not acceptable.

UpdateDisplay in the notification service is called from handlers that all run on TaskPoolScheduler.Default, so calls for different events can overlap. Today only part of it is serialised. Under _padlock it decides shouldUpdate by comparing the new top pair with _currentNotification, and it saves the modified notifications. Then it leaves the lock, tells change listeners, and awaits the display call outside the lock, because an await cannot sit inside a lock. From the comment about redrawing only when the pair differs from what was last shown successfully, the recorded pair and the status are probably updated after that awaited call returns.

That gap is the cause. A yellow update passes the comparison and starts a slow draw. A red update then passes its own comparison against the same, unchanged _currentNotification, draws, and records red. When the yellow draw finally returns, it records yellow and probably publishes it as the status. So the status, and on a real board the final image, can end on the older flag.

Widening the lock is not possible because of the await. Moving the subscriptions onto one serial scheduler would also serialise every other handler, which is more than this needs. Dropping stale results with a version counter fixes the recorded pair but not the board, which would still take the slow yellow last. A SemaphoreSlim(1, 1) gate that UpdateDisplay awaits with WaitAsync covers compare, save, draw and record as one step. The recorded pair is then always the one the board last drew, and the second update compares against the first's result. I keep _padlock inside for the comparison and save, since other code may rely on it, and I rewrite the comment at the top of the constructor that says only the save and comparison are locked.

The release has to sit in a finally. Otherwise a display call that throws or returns a failure would leave the gate held and freeze every later update. The gate also means a hung board now holds back later notifications instead of letting them race past. I accept that, because the alternative is an out-of-order board.

The test runs a NotificationService on the same engine, container and session the timing tests already set up. The board is a DispatchProxy over IDriverNotificationDisplay that records each ShowNotification type in a queue and holds the first draw on a TaskCompletionSource until released. Later draws succeed at once. get_State returns Observable.Never, and other members return defaults. It subscribes to CurrentStatus, raises yellow then red, and gives red up to 500 ms to finish on its own. Under the current code red completes in that window while yellow is still held. Then it releases the first draw and awaits both.

The test should pin down two things: the board was asked for yellow first and red last, and the last status seen is FlashingRedFlag. The status check is what fails today. The ordering check guards against the gate reordering or skipping the second draw.